The test project has the same do-nothing IGameTexture stub written out four times: in ContentTests, the test screen, HeritageTests and KiTests. The copies differ only in name and size. We want one shared stub, so that a change to IGameTexture means one fix instead of four.

In ContentTests, the content manager's LoadTexture records the path and returns a private nested Texture. That class has a fixed 1×1 size, returns null for the source and the texture, and fails TryGetPixels. TestScreen keeps a near copy that takes a width and height, and its RenderTexture inherits from that copy. HeritageTests has Toile, which differs only because Dispose sets Liberee. KiTests has Planche, fixed at 64×192. Every copy has to implement the full interface, OuvrirSource included, so each new interface member means editing all of them.

I'll add one internal class to the test namespace, built from a name, a width and a height. Its Dispose will be virtual so that Toile can still subclass it and record disposal, and it will not be sealed so that RenderTexture can derive from it. In ContentTests I delete the nested class and return a 1×1 blank texture named after the asset. The tests still check only which paths were loaded, so their behaviour should not change.